The island evolution effect scene no longer builds against the current shared APIs for the owned-tile cache and the now-loading screen. It should compile again and keep working as before: refresh the owned-tile cache on start and fade out, muted, when the animation ends.

Right now `InitCache` calls `OwnedTilesCache.Instance.UpdateCache` with a null cast to `OwnedTilesResponseInfo`, just to pick an overload. When the animation finishes, the scene opens the loading screen by calling `NowLoadingFadeScreen.OpenNowLoadingScreen(needMute: true)` inside `TwinSwapScene`. Both call sites depend on signature details of shared code that is moving. Probably the cache now offers a plain no-argument refresh. A named `needMute:` argument also breaks as soon as that parameter is renamed. Other island call sites already pass this flag by position.

So I'll call the parameterless `UpdateCache()` and pass `true` by position to `OpenNowLoadingScreen`. Behaviour should stay the same: a full cache refresh, then a muted loading fade. I still need to check that the first parameter of `OpenNowLoadingScreen` really is the mute flag, and that the no-argument `UpdateCache` does a full fetch. The related scene that pushes `IslandEvolution` needs the same loading-screen fix. A test should confirm that the scene loads the refreshed cache and swaps scenes with audio muted.